In the key room placement step of GenerateLayout, the local counter named `path` is misleading. It counts how many neighbouring rooms a candidate cell can reach, not a single path. It should be renamed so the intent reads clearly, and generation behaviour must stay exactly the same.

When placing the key room, the code shuffles generatedRooms and walks each candidate's directions. Each time it finds an occupied cell (layout value above 0), it increments the counter. If the count is exactly 1, the cell becomes the key room: layout is set to 4 and exitDistance is recorded. Otherwise the counter goes back to 0 and the next candidate is tried. The name `path` suggests a single route, which makes the "must access one unique room" rule harder to read from the condition. `paths` matches what it actually tallies.

I'm only renaming, not restructuring. Extracting the neighbour count into a helper would be cleaner, but it adds risk for no behavioural gain. Every use has to be renamed together: the declaration, the increment, the equality check against 1, and the reset in the else branch. Otherwise it won't compile. Other files changing alongside this probably need their own look. A check should confirm that a fixed random seed still produces an identical layout, including the key room position.